The Arrow control throws while painting if its output list was never filled, or if its input or output lists are replaced with shorter ones after the indexes were set. Separately, a SpecTrack starts every band with a Q value outside its own allowed range. Both should behave sensibly: Arrow paints without error, and new bands start with a valid Q. Tests should guard both.

Arrow's OnPaint draws whenever _inIndex has entries. It then reads _outX at _outIndex and _inX at each stored index. Nothing prevents an OutIndex past the end of OutX, whether OutX was never filled or was later shortened. The InX setter also keeps indexes that no longer fit. I am making the InX setter drop indexes at or beyond the new count, in the same way InIndex already drops them. OutIndex is a single int, so rather than clamp it I skip drawing when it is not below _outX.Count.

In SpecTrack the layout seeds every band with mQ 43. That is probably a tenfold slip for 4.3 and falls outside MinQ..MaxQ.

The first test pins the crash. It paints once with OutX empty, then sets OutIndex to 1 and shortens both lists, and paints again. Passing means no exception. The test calls the protected OnPaint through Raise, on the Ui thread. The second test builds a SpecTrack and asserts that every TrackQ lies between MinQ and MaxQ.